The validation window's onclick hookup builds a fresh ComAwareEventInfo for HTMLDocumentEvents2_Event "onclick" in two places: when attaching the handler and when detaching it after the document closes. Keep one shared definition so both paths use the same event description and cannot drift apart.

Today the attach path sits in the validation-window setup. It creates the HTMLDocumentEvents2_onclickEventHandler and then constructs a new ComAwareEventInfo over HTMLDocumentEvents2_Event with the name "onclick" to call AddEventHandler on _validationWindowDocument. The close path does the same construction again to call RemoveEventHandler, guarded by null checks on the document and the handler. The two constructions name the type differently, once qualified with mshtml and once not. So it is easy for one side to change and the other not, and then detach would quietly fail to match attach.

I'll add a private static readonly ComAwareEventInfo field next to the validation-window fields and use it from both paths. The explanatory comment about embedded interop events moves onto that field. A static field fits because the descriptor depends only on the interface type and the event name, not on the instance. The handler delegate still needs to be stored per instance, since RemoveEventHandler needs that same delegate. A test should check that after the document closes, clicking the old document no longer calls ClickEventHandler.